The BoardPullTests fixtures build round test holes in two ways. One partial-class file has a shared hole factory that only the rigid-flex board uses, and another file builds the standard board's H1 hole by hand with the same fields. Tests should get holes from one shared factory so these fixtures cannot drift apart.

In this file the `Hole(designator, diameter, x)` helper sits next to `Rectangle` and `RigidFlexBoard`. It creates a round `BoardHole` whose designator, original designator and unique ID ("-ID" suffix) all come from the designator, with the location at (x, 10 mm). The `Board` fixture in the other partial-class file does not use it. It spells out its own H1 hole with exactly those field values at x = 10 mm. Since both files declare `partial class BoardPullTests`, a private static member is visible from either one, so I can move the helper to sit beside `Board` and call `Hole("H1", holeDiameter, 10 * Mm)` there instead of writing the hole out inline.

I am moving the helper rather than adding a second one, because a duplicate private member in a partial class will not compile. `RigidFlexBoard`'s `params BoardHole[] holes` keeps resolving to the same method, so its callers need no change. The H1 hole's values stay the same, so the existing pull tests should pass unchanged. What they should continue to pin down is that the round hole on the standard board still imports at 10 mm with the given diameter.